When a missions database update arrives (from the server or a newer bundled version), a running mission whose update carries no explicit checker loses its checker. Progress tracking then stops or throws for missions like "Saver". After an update, such missions should keep checking progress and keep the player's progress.

Today the update method saves the current checker's Progress and always sets checker to null. It only rebuilds a checker when msu.checker is non-null, and then carries the saved progress onto it. A mission such as "104", whose checking comes from its production param and not from an explicit checker definition, ends up with a null checker after any missions update. The next CheckProgress call then probably fails or reports nothing. The fix is to stop clearing the checker up front. If the update brings a checker, I build it and restore progress as now. If it does not, I keep the existing checker, which still holds its progress. If there is none at all, I build one from checkerProdParam, the same way Init does.

A test should run mission 104 in a slot, call Init, and apply a missions update through _____onGetDbsResult. It should then raise weak currency by 250 and check that CheckProgress returns true, that progress is 0.5, and that no exceptions were logged. I should also check that GetMission returns the updated instance.